A scene whose members have different on-levels never shows as on, even when every device is exactly at its own level in that scene. The scene status should read on in that case. Toggling such a scene then sends off instead of on again.

In CheckForSceneActivated, when a device at `address` changes and belongs to a scene, I loop over all of the scene's members. Each member's status is compared against `scene.MemberLevel(address)`, which is the changed device's level, not the member's own level. Picture a scene with one member at 255 and another at 0. It can never match, so `bIsMemberOfScene` goes false and the scene reads inactive. The other scene check later in the file already uses `scene.MemberLevel(n.Address)` for each member. The fix is to compare `scene.MemberLevel(member)` against `n.GetStatus(0)`, so both paths agree. I'll also fix the misleading comments in both places.

A test should build a scene with members at 255 and 0, and set the devices to match. I want TurnOnScene to report the scene status as True quickly, before the periodic SceneInit recompute could mask the bug. Toggling should then send DOF for the scene.